Closing an auto-closing message box by hand leaves its timer pending. When the timeout later passes, the callback still looks for a window with that caption and may close an unrelated box. The timeout should only ever close the box it was started for.

The `AutoClosingMessageBox` constructor starts a one-shot `System.Threading.Timer` (period `Timeout.Infinite`) and then calls `MessageBox.Show`, which blocks until the box closes. Nothing stops the timer when the user dismisses the box early. `OnTimerElapsed` still fires later on a pool thread and calls `FindWindow(null, _caption)`. The comment claims nothing is sent if the box is gone, but that only holds if no other window has the same caption by then. A second box with the same caption opened in that gap would be sent `WM_CLOSE` too soon. The timer object also lingers until it fires.

Once `Show` returns, the box is gone, so I dispose `_timeoutTimer` there. I keep the existing field rather than restructuring. I also update the constructor summary and the callback comment so they describe the new behaviour.

One edge case remains. `Dispose` does not wait for a callback that is already running, so there is still a narrow race right at the timeout.

A test should close the box manually before the timeout and then open a second box with the same caption. That second box should stay open past the first box's timeout.